The response handler in the DeviceModel namespace invokes its progress and result callbacks in a long-winded way. Each call copies the delegate into a throwaway local named action, action2, action3 or action4, checks it for null, and then calls it. The gathered parameter collection is called just list. This noise makes a method that is already branch-heavy hard to read and review. I want the handler tidied so each callback notification is a single clear statement and the collection name says what it holds. Behaviour must stay exactly the same: the same events in the same order with the same arguments.

The handler processes one device response for a given transactionIndex. If there is no LorroVex error and the GDC result is Delayed, it reports progress as successful and returns early. Otherwise it either records the response data through SetResponseData and EndRecord and reports success, or it records an error through deviceErrorFactory and reports failure. In both of those branches it then checks AreAllTransactionsDone. If every transaction is done, it collects every transaction's parameters in lookup order and fires resultCallback with OverallStatus, the parameters and TransactionErrorInformations. Each of the four notifications uses the same pattern: copy the delegate into a local, test it for null, then call it.

That copy-then-test pattern exists so the call is safe against the delegate being cleared between the check and the call. The null-conditional invocation, progressCallback?.Invoke(...), reads the field once and then calls the stored value, so it gives the same protection in one line. It avoids four numbered locals that carry no meaning. I prefer it to a shared helper such as a RaiseProgress method. The failure branch passes transactionSuccessful: false while the other two pass true, and a helper would hide that difference behind a parameter. Three explicit calls keep the flag visible where it matters.

Renaming list to parameters is purely local. It is declared and used only inside the AreAllTransactionsDone block, so nothing outside changes. The nested loops still add transactionItem.Item1.GetParameter(transactionItem.Item2) for every entry, failed ones included, in the same order.

The edge cases are about order and what stays unchanged. In the Delayed path, progress is still reported before the return, and nothing is marked done or recorded. In the failure path, progress still fires before the check on GdcError against UndefinedObject and ignoreUnknownParameters that may mark the run as failed. This means a progress subscriber does not yet see the overall status change, and I keep that ordering. A null callback still means the notification is skipped silently. The arguments are identical everywhere, including lookup.Count and transactionIndex. The generic types of the callbacks are unchanged, so callers need no edits. I should still check that the project's language version supports the ?. operator on delegates, which it very probably does.

Tests should confirm that nothing observable changes. Four cases matter. A Delayed response yields one successful progress event and no result event. A successful final response yields a successful progress event followed by exactly one result event with all parameters in lookup order. A failing response yields a failed progress event, an added error, and a failed OverallStatus unless the error is UndefinedObject with ignoreUnknownParameters set. Null callbacks for both progress and result should cause no exception.